The instrument-list operations in this extractions client store each result in a local variable and then return it on the next line. This happens in the string-id overloads that wrap UsingTemporaryEntityAsync, and in GetAllInstrumentsAsync, which casts its result to IDssEnumerable<InstrumentListItem> and then returns it. The temporaries add noise without adding meaning, and the same pattern runs through the sibling extraction clients. I want these methods to return their expressions directly, so the code is shorter and easier to scan. Behaviour, signatures and the cast semantics must stay exactly as they are.

Right now each string-id overload has the same two-line body. CopyAsync, AppendIdentifiersAsync, AppendValidatedAsync, ReplaceAllWithIdentifiersAsync, ReplaceAllWithValidatedAsync, RevalidateAsync, GetMaxInstrumentsAllowedAsync and GetAllInstrumentsAsync all do it. The body awaits UsingTemporaryEntityAsync<InstrumentList, T>(_context, listId, ...) with ConfigureAwait(false), assigns the result to a local named value, and returns that local on the next line. The entity overload of GetAllInstrumentsAsync does the same thing after its cast. It awaits ExecuteAsync<InstrumentListItem>, casts the IEnumerable to IDssEnumerable<InstrumentListItem> into a local named items, and returns it. None of these locals is read twice, logged or inspected. They exist only to be returned.

There is no functional defect to fix here. The need is readability. The delegation comment above CopyAsync explains that the string-id overloads exist only to route through the entity overload, and the extra local hides how thin that wrapper is. The same shape shows up across the sibling clients, such as the content-field, report-extraction and search helpers. Cleaning up only this file would leave it inconsistent with them, so I am doing the same tidy-up in those files alongside this one.

The simplest approach is to keep everything async and replace each assign-then-return with a direct `return await ...ConfigureAwait(false)`. The code suggests another option: since the wrappers only forward a call, I could drop the async modifier and return the Task from UsingTemporaryEntityAsync directly, skipping the state machine. I am not doing that. It would change how exceptions surface. Any exception thrown synchronously by argument checks inside UsingTemporaryEntityAsync would come out of the call itself instead of being captured in the returned task. It would also need more thought about the temporary entity's lifetime relative to the await. Keeping `return await` keeps the observable behaviour identical, and that is all this change is meant to achieve.

The cast in the entity overload of GetAllInstrumentsAsync needs care. The comment there says a null result casts to null and that any other sequence type throws InvalidCastException. Moving the cast into the return statement preserves both behaviours exactly, because it is the same explicit reference cast applied to the same value. I will keep that comment attached to the return so the assumption stays documented. The generic arguments on UsingTemporaryEntityAsync stay explicit in each call. Relying on inference from the lambda could pick a different overload or fail to infer with the method-group-shaped callbacks, and I would rather not find that out through a refactor.

Nothing else in this file has to change. Methods that already return Task without a value, such as DeleteItemsByIdAsync, have no temporary and stay as they are. The public signatures, the default values for cancellationToken and progress, and the ConfigureAwait(false) calls all stay the same, so callers and the deadlock-avoidance behaviour are unaffected.

The existing tests for these overloads should pass unchanged. If any are missing, two kinds of test would be worth adding. The first is a test that a string-id overload returns exactly the value produced by the entity overload for the same list id, which covers the InstrumentList, the append results and the int from GetMaxInstrumentsAllowedAsync. The second should pin the cast in GetAllInstrumentsAsync: a paged IDssEnumerable comes through as the same instance, a null from ExecuteAsync gives null, and a plain IEnumerable still throws InvalidCastException. That last check is the one most likely to catch an accidental change in semantics.